Two problems with send registries. The list of registries offered to a user is wrong because the requested registry type is checked against the status field. Also, numbering a registry after a document number does not notice when that exact number is already in use. Only created registries of the requested type should be listed, and taken numbers should get the next "/n" suffix.

In the registry lookup, aisn_reetype is passed to q.SetCriterion on d.STATUS, under a comment saying "status = created". So the type is never filtered, and the status is compared with a type ISN. That returns nothing, or the wrong rows. I will filter ISN_REESTR_TYPE by aisn_reetype and add a separate STATUS = 1 criterion. The existing filters on DUE_EXPEDITION and ISN_USER stay as they are.

In the number generator, the early return checks whether any FREE_NUM contains num followed by a space. A stored "ИСХ-1" has no trailing space, so an exact clash is missed and the bare number is handed out again. I will compare FREE_NUM == num exactly. The suffix loop starting at i = 1 should then produce "/1", then "/2". Tests should cover both cases. First, a saved created registry of the type is returned as "ISN:number". Second, "ИСХ-1" becomes "ИСХ-1/1", and then "ИСХ-1/2" once "/1" is taken.